The global frame counter on GameState has an unreadable name, AFLHLFPDBCJ. It is read all over the codebase for "every Nth frame" timing, such as the burst cadence in Monster2.UpdateIdle. Give it a name that says what it is, so readers can follow the timing logic without tracing the field.

Monster2.UpdateIdle applies the idle pattern, and whenever GameState.AFLHLFPDBCJ % 5 == 0 it spawns a positioned burst through Creep.SpawnPositionedBurstSimple inside the bounds computed from GetX, GetY and GetHeight. The comment above that call repeats the opaque name. Many other callers do the same kind of modulo test: % 2 for a sound, % 11 for walker cleanup, % 4 and % 6 for enemy trails. That pattern shows the field is a per-frame tick counter, so FrameCount is the natural name. I'm renaming the field itself rather than wrapping it in a property, so there is one name and no alias to keep in sync.

This is a pure rename with no behavioural change. The modulo, the bounds and the burst arguments stay exactly as they are. The comment has to move to the new name as well. Since it is a static field, every reader across the project has to change together, or the build breaks. The compiler pins that down better than any test would.